The cloud browsing test for the storage services checks only each folder's plain listing. It never checks that a picture stored in a cloud folder is listed with its image details. I want the Dropbox case to cover a picture showing its thumbnail size, so that image handling in cloud listings is exercised.

Today the test creates a Docs folder and a text file named after each service, opens each tile and service, and asserts that lstFiles holds exactly "..", "Docs" and the text file. Nothing puts a picture in a cloud folder, so any thumbnail or image-info path for cloud listings goes untested. I am adding a 16x8 JPEG named z.jpg to the Dropbox user folder, made with MediaPagesTests.Jpeg so it matches the other media tests. The name starts with z so it probably sorts after the text file.

Two details follow. Dropbox now lists four entries, so the exact three-item assertion would fail. I am keeping it for the first three items through Take(3), which still pins the ordering for every service. The image detail is probably filled in after the first listing appears, so I wait with "wait 0" until "image 16x8" shows. Then I assert that the last entry reads "z.jpg | image 16x8". That asserts only Dropbox's picture entry and does not touch how the other services list their files.